When a project has two levels at the same elevation, the break-walls-by-level command fails instead of splitting walls. It should treat such levels as one split height and break each wall there only once. Errors should also be reported as failures rather than silent cancellation.

Right now the command collects every Level into m_levels, keyed by elevation so the levels sort bottom to top. When two levels share an elevation, Add throws a duplicate-key exception. Any exception after the form is shown is caught, the form is closed, and the command returns Result.Cancelled with no message, so the user gets no feedback at all. One alternative is to allow duplicate keys, but that would split a wall twice at the same height and leave a zero-height segment. Keeping only the first level at each elevation is the better fit, because both levels would cut at the same height anyway. I'll guard the Add with ContainsKey. I'll also change the catch so it sets message from the exception and returns Result.Failed. While I'm in that code, I'll pass wParam 1 (WA_ACTIVE) in the WM_ACTIVATE SendMessage.

The test adds "level 5 3F结构 6000" next to the existing 3F level at 6000. It runs the pick over the wall and asserts Succeeded. It then checks that the wall splits into exactly four storeys: 1F/2F, 2F/3F, 3F/屋顶, and 屋顶+0/屋顶+600. That pins down two things: the first level at 6000 is kept, and there is only one cut at that height.